The tutorial's hints come back too late. If the player finishes a step before its delayed hint fires, that hint still plays afterwards: particles reappear on an object they already used, or voice-over from an earlier step plays. After the tutorial ends, scheduled particles and hints can still pop up. Each step's pending hint should be dropped as soon as the player completes that step, and nothing left over should show once the tutorial is done.

HTManager moves through a small string state machine: TapCouch, TapMusic, TapStar, SelectLevel, DONE. On each transition it calls Invoke to schedule the next hint, for example TouchMusicState after 5f or TouchStarState after 3f. When a message advances the state, nothing cancels the hint already scheduled for that step. So a TouchCouchState, TouchMusicState or TouchStarState call can still fire after the player has moved on, and probably turns particles back on for a step that is finished. That is the cause of the stale hints.

The fix is to call CancelInvoke with the specific method name in each transition handler, cancelling the hint belonging to the step being left. I name the method instead of using a bare CancelInvoke() there, because those branches schedule new invokes right after. In the branch that enters SelectLevel, HideParticles and ShowParticlesCamera are scheduled alongside, and they must keep running. At the final SelectLevel to DONE transition, a blanket CancelInvoke() fits: it clears HideParticles, ShowParticlesCamera and any other pending call on this behaviour, since nothing should fire after DONE. A test should advance through every step faster than the delays and check that no earlier hint's particles or sound fire afterwards, and that nothing at all fires after TouchedLevel.